The marriage main window, WndMarryMainView, is still on the list of windows left out of the every-window tests, so nothing checks that it opens and shows the marriage data. It should be covered: opened from an engaged couple's state, showing the lover's name beside the player.

Right now EveryWindowTests keeps a list of window names it skips, and WndMarryMainView is on it. The window probably can't open usefully in isolation. It sends MsgRequestMarryInfo and waits for MsgResponseMarryInfo before MarryMainModel.marryMainData is filled in, and it only makes sense once a partner exists. So the generic sweep has no state it can use for it. The proposal test in TradeAndActivityJobsTests already builds that state: a friend proposes, the answer is sent, and love.Status reaches 3.

I'll extend that scenario instead of stubbing the window in the generic pass. It opens the window through UIManager.OpenWndByID, reads the request, and replies with a MarryInfo that has marry_time set. It then waits for marryMainData and checks that GoMainView shows a Text reading "b". Afterwards it hides the view. With real coverage in place, I take the name off the skip list. Any other code that depends on that list still needs a look.